The component that handles the application's New and Open events fills its repertoire list by calling RepertoireManager statically. That no longer fits the Firebird-backed business objects, which appear to expect an instance. Opening or creating a repertoire database should list its repertoires again.

The handler stores the chosen database in Application.RepertoireDatabase, then calls the static RepertoireManager.GetAllRepertoires() and walks the returned array when it is not null. The comment there says RepertoireManager reads from the current database, so the database must be set first. The names Repertoire and RepertoireManager resolve through the existing usings. The Firebird versions in ChessPositionTrainer.BusinessObjects.Firebird probably expose GetAllRepertoires as an instance method, so the static call is wrong there. I'll add aliases for both types inside the namespace, which pins this component to the Firebird implementations and avoids an ambiguous name. Then I'll call new RepertoireManager().GetAllRepertoires().

The manager is still built after the database assignment, so the ordering the comment relies on does not change. I should check that the Firebird manager has a parameterless constructor. I should also check that its Repertoire type has the members the loop uses further down, and whether it can return null, since the null check stays. A test should open a database that holds repertoires and confirm they all appear. It should also check that an empty database doesn't throw.